When the game is paused, keyboard navigation of the pause menu stops working after the first arrow press. Further up or down presses are ignored because the game clock is frozen. Players need to move freely between pause items, and a test should check this.

The navigator's NavigationCooldown clears canNavigate and then waits with WaitForSeconds(0.1f). That wait runs on scaled time. The pause menu sets Time.timeScale to zero, so the wait never finishes and canNavigate stays false after the first move. The same class also declares a pauseMenu field that nothing in it ever sets, yet GetMeOut depends on it. I'll switch the cooldown to WaitForSecondsRealtime, which still rate-limits input. I'll also resolve pauseMenu in Awake with FindObjectOfType<PauseMenu>(). Adding a timeScale check or dropping the cooldown would change how the menu feels, so I'm not doing either.

In the existing pause test I'll press down, wait 0.1, then press up. The test should then confirm that items[0] is yellow and items[1] is white, which shows the second move went through after the cooldown. The later escape-then-downArrow sequence also gets a "wait 0.1". The escape press probably puts a fresh cooldown in place, so the down press needs that wait to register.